The accumulated-per-device report page does not yet show anyone's time between their movements. For a chosen employee and date range, it should list one row per device and day, with the entry and exit times and the hours worked between them. Supervisors need this to check how long people stayed.

The report has to take each employee's movements on the chosen devices and pair them within a day: the first is an entry and the second its exit, then the third an entry, and so on. A last movement with no partner counts as an entry without an exit and adds no time. Only five entry/exit column pairs exist, so at most ten times are printed. The sum should still count every complete pair. Minutes add up across pairs and print as H:mm, so four and a half hours reads 4:30. The report class can reuse the existing access-movements report base, and the logic can build the table straight from the device-movement query, so no new SQL is needed.

The test should drive the real page, not the logic alone. AccessMovements creates an employee with three movements on one day: 08:00, 12:30 and 14:00. I look up the device's listBox value in the rendered HTML and post a date range that covers the day. The result must show the device name, the employee's name, the date as 2026-03-04, the three times in order, and a total of 4:30. That pins down two things: the third movement is left unpaired, and it adds nothing to the total.